Deleting a potential customer from the mobile consultant list writes the delete entry to the system log only when the delete fails. A successful delete leaves no record. Every successful delete should be logged, and failed attempts should not be logged as deletions.

In the "Delete" command handler I call db.Potential.DeletePotentialTran(id). On success I call Response.Redirect(Request.Url.PathAndQuery), and the single-argument redirect ends the request at that point. So Bind(), ResMax() and swq.Web.InsertSysLog(UserEvent.Delete) only run when IsSuccess is false. That is backwards: the log records failures and never records actual deletions. The desktop consultant pages have the same pattern and need the same fix.

I'll move the InsertSysLog call inside the success branch, ahead of the redirect. On failure, Bind() and ResMax() still refresh the list as before, with no log entry. I could instead call Redirect with endResponse set to false and keep the log call after it. That would let Bind() and ResMax() run for nothing before the redirect, and the log would still run on failure, so I won't. A test should check that a successful delete writes exactly one Delete log entry, and that a failed delete writes none and rebinds the page.